When the player touches a trigger tagged Bounds, the warning canvas appears as it should. The player is then turned to face further out of the play area instead of back toward where it started. It should turn back toward the starting position, so that hitting a border guides the player back inside.

RotateTowardsInitialPosition builds its look direction as transform.position minus initialPosition. That vector runs from the start point to where the player is now, so LookRotation aims the player further outward, away from home. The existing comment already says this is not back home. The cause is simply that the operands of the subtraction are swapped. Reversing them, initialPosition minus transform.position, gives a direction from the current position back to the start. The Slerp loop and the 0.01-degree cutoff can stay as they are. I only need to update the class summary and the inline comment so they describe the new direction.

One edge case stays. If the player is at its start position, the vector is zero and LookRotation fails. Swapping the operands does not change that, and the comment still notes it. A test should place the player away from the start, enter a Bounds trigger, and check two things: that the warning canvas shows for six seconds, and that the final forward direction points back at the start.